In the procedure-runner `Run` method, the local that holds the result rows is called `ReturnValuese`. The name is misspelled, and it is easy to mix up with the `ReturnValues` collection and `Str_ReturnValue`. Rename it so the code says clearly that it holds the procedure's output rows. Behaviour must stay exactly the same. The sibling runner with the same pattern should get the same fix.

Right now `Run` calls `dbHelper.ProcedureSelectAndReturnValue(Name, out ReturnNumber)` and stores the row list in an `IHashObjectList` named `ReturnValuese`. It then builds a `HashObject`, puts `ReturnNumber` in it under `Str_ReturnValue` and the rows under "outPutData", and adds that object to `ReturnValues`. So within a few lines there are `ReturnValuese`, `ReturnValues` and `Str_ReturnValue`, and only the first of them is the row list. I'll rename it to `outputRows`, which matches the "outPutData" key it goes into. I'll leave the key string, `Str_ReturnValue` and the `ReturnValues.Add` call alone, because callers probably read those keys.

The local is method-scoped, so nothing outside `Run` can refer to it. The sibling class that copies this block gets the same rename so the two stay alike. No test is needed for a pure rename. The existing behaviour to keep is this: the `HashObject` under `Str_ReturnValue` still holds the return code and the same row list under "outPutData".